The view models no longer agree on the names of session states and window events. This one still checks for a started session with `STARTED` and opens the response grid and question statistics windows with `OPEN`. Other view models use `Started`, `LAUNCHED`, `QuestionLaunched`, `Closed`, `Show`, `open` or `StartWindow` for similar ideas. This view model should use the shared status and window-event names the rest of the project is moving to, so that it builds against them. Its behaviour must stay the same: it acts only while the session is ready, and its windows still open.

Right now this view model gates almost everything on `FlowDomain.FlowSessionStatus.STARTED`. `calculateStudentProgress`, `EndQuestion`, the question-ending path near the top, `HandleDesMinimiceMainMessage` and `HandleQuestionSendAllDevicesMessage` all return early or skip work unless the current session from `SessionController` has that status. `ResponseGrid` and `QuestionStatistics` send their window messages with `EventWindows.OPEN`. Each view model has grown its own spelling for these states and events, so the status and window-event vocabulary is split across the codebase. The project is moving to one set of member names: `Ready`, `Voting`, `TestVoting`, `Results` and `End` for the session, and `Open` and `Close` for windows. This file has to follow, or it probably stops compiling once the old members are gone.

The key question is which new status stands for `STARTED`. In the touch-mode toggle of a sibling view model, `Started` becomes `Ready`. `LAUNCHED` and `QuestionLaunched` become `Voting`. So I map `STARTED` to `Ready` here, not to `Voting`. This class acts when a session is up and a question is running. Mapping it to `Voting` would change when progress is calculated and when `EndQuestion` is allowed. For windows, `OPEN` simply becomes `Open`. I keep every comparison the same: `!=` guards stay `!=` and `==` checks stay `==`. I could add aliases on the enum so old names keep working. That would keep the split vocabulary alive, so I rename at each call site instead.

One edge case needs care. The minimise handler compares `msg.aplicationStatus` as a string against the status name through `CompareTo(...ToString()) == 0`. After the rename, the text it expects is "Ready", not "STARTED". Whatever builds that message probably stringifies the session status itself, and if so it follows along. If any sender writes a hard-coded "STARTED", the time-extend message would silently stop going out. That still needs a look. The comment above that check still says "STARTED status name". It will be stale after the rename and should be updated to say Ready.

Other changes go with this one. The enum definitions probably change, and every other view model that used the old names changes too: the test and touch view models, the main view model's `Show`/`Closed` uses, and whatever handles `EventWindowsResponseGridMessage` and `EventWindowsQuestionStatisticsMessage`. Those handlers must switch on `Open` so the windows still react to these sends. I also want to check anywhere that persists or logs status names as strings, because changing `ToString()` output affects those places too.

A test should pin down that, with the session in `Ready`, `EndQuestion` and `calculateStudentProgress` proceed. With any other status they return early. A minimise message carrying `FlowSessionStatus.Ready.ToString()` should produce a `SetTimeExtendMinimiceMessage`, and one with another status text should not. `ResponseGrid` and `QuestionStatistics` should route messages whose `Event` is `EventWindows.Open`.